When an order gains several ICD entries that match each other by id, such as more than one newly added, probably unsaved, entry, the diff reports only one "OrderIcd Added". Every added entry in the other order should appear as its own addition, so no change is lost from the diff.

The additions come from `other.OrderIcds.Except(this.OrderIcds, OrderIcd.DefaultComparer)`. The comment says DefaultComparer matches items by id. `Except` is a set operation, so it also removes duplicates within `other` under that comparer. Any entries in `other` that share an id collapse into a single result. New entries probably all carry the same default id, and that is why only one addition shows up. I will keep the membership test against `this.OrderIcds` but filter each item with `Where` and `Contains` using the same comparer. Then every non-matching item in `other` is kept once per occurrence, in its original order.

The cost becomes a linear scan per item instead of a hashed lookup. ICD lists on an order are probably small, so that is fine. Deletions still use `Except`. Existing entries in `this` probably have distinct ids, but the same collapse could happen there, so it deserves a look. A test should give `other` two new entries with the same id and neither in `this`, and expect two additions. It should also check that an entry already present by id produces no addition.